The public method that reports whether Adobe Reader is installed is spelled "AbobeInstalled". The same typo appears in the doc comments that mention it. Every caller has to repeat the typo, and anyone searching for "Adobe" won't find the method. It should be renamed to the correct spelling, AdobeInstalled, and all callers should use that name. Behaviour should stay exactly as it is.

The static method in AdobePrinting is misspelled as AbobeInstalled. It does the registry lookup under the current user's Software key, and it is the only place that sets adobeReaderInstallPath. PrintWithAdobe calls it as a fallback when no path is cached. The typo is also in the summary comment on adobeReaderInstallPath and in the ordering comment inside PrintWithAdobe. I'm renaming the method itself rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep the typo in the public surface. The only outside caller that needs a look is probably PdfPrinter's Windows-platform check, and I'm updating that in the same step.

Because this is a pure rename, the body, the return value and the short-circuit order in PrintWithAdobe all stay the same. A cached path still skips the lookup, and a missing reader still prints nothing and raises no error. The real risk is a caller that gets missed. That would fail to compile, so a full build is the main check. A test only needs to confirm that AdobeInstalled is callable and that PdfPrinter still routes through it on Windows platforms.